When the audit result logs are assigned to the accounting view and anything goes wrong while the grids are built, the application keeps showing the wait cursor indefinitely. The wait cursor should always be cleared once the assignment finishes, whether it succeeds or fails.

The setter for the audit result logs sets Application.UseWaitCursor to true and then does a long stretch of work. It stores the value, falling back to an empty list when the value is null, builds care-provider dictionaries, fills a DataTable, binds it to ultraGridShippingInfo, calls SizeGrid and updates _CheckBoxOnHeaderCreationFilter. Only at the very end does it set UseWaitCursor back to false. Any exception along the way, for example from the data binding or from a lookup while filling the dictionaries, skips that reset. Because UseWaitCursor is application-wide, the busy cursor then stays on across the whole UI.

I'll put the entire body after the cursor is switched on inside a try block and move the reset into a finally block. I'm not adding a catch: the setter shouldn't swallow the error, and the caller still needs to see it. Nothing else in the class needs to change. A test should pin down that UseWaitCursor is false after the setter throws, and also after a normal assignment, including a null value.